When the program runs under Mono, printing misbehaves. After a print preview has been opened, choosing Print for the report or the parts list shows the output in the preview again instead of sending it to the printer. Pages after the first also come out wrong, because each page inherits the previous page's transform and clipping. Printing and previewing should behave the same on Mono as on .NET: Print goes to the printer every time, and every page starts from a clean drawing state.

At the moment frmMain sets up PrintDocument1 once in the constructor and hands it to the print dialogs and the preview. The report print path and the parts-list print path both just call PrintDocument1.Print(). On .NET the preview dialog swaps in its own preview controller and puts the old one back afterwards. Mono's preview leaves its controller on the document, so a later Print() renders into a preview again. The fix I want is to capture the document's own PrintController right after construction, store it in a private field, and assign it back immediately before each Print() call. That is more reliable than trying to undo what the preview did afterwards, because the preview can be entered from several places. Creating a fresh StandardPrintController would not work either, since it would drop whatever controller the document really had.

The second problem is in PrintDocument1_PrintPage. Mono passes every page the same Graphics object, still carrying the transform and clip left by the previous page. .NET gives each page a fresh one. Calling ResetTransform and ResetClip at the top of the handler makes the pages independent, and it does nothing harmful on .NET. I need to check whether the page drawing relies on any other state, such as PageUnit or PageScale. The new PageGraphics helpers work in page units, so those are probably set per page by the drawing code, but that is worth confirming.

Text and image scaling on Mono is handled separately by the PageGraphics module, and the DataGrid quirks are handled in frmViewShoes. This form only needs the controller restore and the per-page reset. A test should check that a multi-page report drawn page by page ends at PageResult.Count. Whether Print() goes to the printer after a preview is best checked by hand under Mono.